The typed property getters in LibMpv (TryGetDouble, TryGetInt64, TryGetFlag) cast the address of their local to void* before passing it to mpv_get_property. The cast adds nothing and clutters interop code that should read plainly. Drop it and keep the behaviour exactly the same.

Each getter seeds a local with zero (double, long or int) and calls mpv_get_property with the matching format constant and the local's address. It copies the local into the out parameter and reports success when the return code equals MPV_ERROR_SUCCESS. The explicit (void*) cast on &v is redundant, since C# converts any pointer type to void* implicitly. That is probably how the last parameter of mpv_get_property is typed, which I still need to confirm. If it is declared as void*, dropping the cast compiles to the same call. If it is nint instead, the call would fail to compile, so I check the declaration first rather than changing the signature.

I leave everything else alone. The zero-seeding, which the comment says gives a defined value even on a failed read, stays. So do the flag conversion via v != 0 and the return-code check. There is no runtime change to test. A build plus the existing tests that read a double, int64 and flag property covers it.